When an export definition points at the office bookings table, the export reads from whatever year is baked into the stored table name. A definition saved with a year suffix keeps reading that year, even when the user picks a period in another year. The export should always read the bookings of the chosen period's year. A leftover debug dump to a temp file in the error handler should also go.

Today ExportVerarbeitungNeu takes satz("Tabelle") and chooses the prefix from it: "Bu" if it starts with "ObjKanzlei", otherwise "Bb". For "Bu" it appends the year of inpVonDatum only when the last four characters are not numeric. So a definition stored as a plain base name works, but one whose table already ends in a year stays fixed to that year. The date filter in ZusatzParameter then runs against the wrong yearly table and finds nothing, or the wrong rows. I could strip a trailing number and re-append, but that keeps guessing at the stored name. Simpler is to always build "ObjKanzleiBuchungen" plus the year from CDate("01." & inpVonDatum.Text) whenever the prefix is "Bu". This assumes every "ObjKanzlei…" definition really means the bookings table, which I should check against the stored definitions. The year comes only from the start date. A period that crosses New Year still reads one table, as before. The "Bb" path is unchanged.

The catch block also writes ex.ToString to a hard-coded /tmp path before setting err.ProgrammName. That is debugging residue, so I drop it and leave the normal err.VbStandardFehler reporting. A test should use a definition whose Tabelle carries a different year from the chosen period, and confirm that the bookings come from the period's yearly table.